The mesh data code has built up noise that makes it harder to read and review. It has casts and conversions that do nothing, temporaries used once, `? true : false` ternaries, an element object that is allocated and then overwritten, and a node-list filter whose result is thrown away. Nothing is broken for users, but each of these makes a reader stop and wonder whether something subtle is going on. Please tidy this up across the mesh loading, statistics and grid code without changing any behaviour: the same files must load into the same nodes, elements, z-values and flags.

The file loader reads a mesh file, copies each z into ZValues through a float temporary, builds nodes, and then walks ElementTable. For each element it allocates a fresh VertexElement before the vertex-count branch picks the concrete element. It fills a vertexNodes array from Nodes, converts that array to a list, and calls FindAll on the list with a not-null predicate. FindAll returns a new list, and here that list is ignored, so the call has no effect. The two triangulation-result loaders wrap pST.pointlist entries in Convert.ToDouble before building each MeshNode. Elsewhere, bHasPolygon is set to true and then reassigned at once, and m_bHasZValues and the grid's jEquaNy and iEquaNx are written as comparisons wrapped in `? true : false`.

None of this is a bug. It is code that says more than it does, and that is the problem. A reader who sees the discarded FindAll will probably assume null vertices are being filtered when they are not. I will drop the list and the call altogether rather than "fix" them by assigning the result. Assigning would quietly start changing behaviour, and nothing downstream uses vertexNodesList. I still need to confirm that nothing later in the loop reads it before I delete it. In the same spirit, pElement becomes a plain declaration, because the initial allocation is always replaced. This only compiles if every path that reaches PureAddElemt assigns pElement. The three-vertex branch does, but I need to check the other branches. They probably either assign or skip the element, and the compiler's definite-assignment check will tell me if one does not. I also want a quick look at the VertexElement constructor to be sure the discarded allocation had no side effect.

The Convert.ToDouble removals rest on pointlist already holding doubles, and in that case the call is an identity. The other pieces of this tidy-up lean on the same assumption: the code that fills In.pointlist and holelist from vertex x and y, and the Triangle and Quadrangle area methods. If pointlist were some other numeric type, MeshNode overload resolution could shift, so I will check its declared type. Removing the float temporary in the z loop is an exact equivalent, and the (float) cast stays. The boolean rewrites are plain logical equivalents. The bHasPolygon initial true was never observable. The grid modulo tests keep the same precedence, since % binds tighter than ==. This means `j % ny == 0` is still true only on the first and last row, as the existing comment says.

The edge cases worth thinking about are the ones the comments already name. PolygonIndex has to stay aligned with Elements, one entry per kept element. HasZValues has to stay false when every node has the same z. The grid has to keep treating only non-border nodes as interior. These refactors leave all three alone, but they are what a regression would hit first.

For tests, I want a load of a small mixed mesh from file to give the same node coordinates, ZValues, element count and PolygonIndex length as before. A triangulation result should produce nodes whose x and y match pointlist, and whose attribute and marker match pointattributelist and pointmarkerlist. I also want a flat mesh reporting no z-values next to a sloped one that does, and a small grid where border and interior nodes are classified as before.